Asking the PowerPoint stripping utility to remove only transitions deletes the slides' animations and leaves the transitions in place. The transitions option should strip slide transitions and leave animations alone. The animations option should remove animations, including each slide's timing, so each flag does what its name says.

Right now the `removeTransitions` branch calls `RemoveAllChildren` on each slide with the Presentation `Timing` type. `Timing` holds a slide's animation sequence, not its transition. So that flag wipes animations and never touches the `Transition` element. Meanwhile the animations branch only drops `AlternateContent` from masters, layouts and slides, which leaves plain timing data behind. The cause is simply the wrong element type in the transitions branch.

I'll split the work by meaning. The animations branch gets the slide-level `Timing` removal alongside the alternate-content cleanup, and its comment is updated to say so. The transitions branch removes `Transition` elements instead. A transition can also sit inside alternate content, which the animations branch already strips, so that overlap probably needs a look. A test should build a deck with both a `Transition` and a `Timing` on each slide, strip with only `removeTransitions` set, and assert that no `Transition` remains and exactly one `Timing` does.